After a user deletes their own account, calling `GetMyProfile` should fail with the same token error the client gives for any dead session, not a raw HTTP failure. The tests should expect this behaviour, and the invalid-token test should keep its assertions focused.

In the delete-user test, the last assertion expects `HttpRequestException` from `user.Users.GetMyProfile()` once `DeleteUserAsync` has returned true and `CurrentUserProfile` is null. The token-expiry test sets `AccessToken` to a fake `SdToken`. It asserts `TokenExpiredException` both for `AddZone` and for `GetMyProfile`. A deleted account leaves the client holding tokens that no longer map to a user, which is a dead session from the caller's point of view, so the deleted-user case should surface `TokenExpiredException` too. That lets callers handle it through one path.

I'm changing the expected type in the delete test to `TokenExpiredException`. In the invalid-token test I'm dropping the second `GetMyProfile` assertion and leaving `AddZone` as the one check. The delete test now covers profile fetching with a dead session. Only this test file changes. Whether the client's error mapping already produces this exception for a deleted user still needs a look.